The throughput validator still uses the old unit, category and precision identifiers. The unit library has moved to a new, more descriptive naming scheme, so this code no longer fits it. It should use the current names and keep working exactly as before: the same ceiling check, the same messages, and the limit shown in the user's own unit.

Right now the validator does nothing for a null value. Otherwise it converts the value to thousand barrels per day through QUnitID.MbblPerDay1 and compares it with maxThroughput_Mbbld, checking the ceiling before the sign. It converts the ceiling back into the value's own unit with CoreUnitDatabase.Convert under CoreUnitCategoryID.Flow, and formats it with a MaxDecimalPlaces precision of 3. The other validators are moving to names like Liquid_volume_flow_Thousand_barrels_per_day, LiquidVolumeFlow and DecimalPlaces, so this one has to follow. This is a rename and not a redesign: I keep the strict greater-than comparison and the order of the two checks unchanged.

The precision change is the one I am least sure about. MaxDecimalPlaces probably trimmed trailing zeros, and DecimalPlaces may print a fixed three digits. The message text could change slightly, and I need to check that this is acceptable. The category must match the unit, or Convert will probably fail.

A test should check three things. A value just over the ceiling, entered in a non-Mbbl/d unit, gets the ceiling message in that unit. A value exactly at the ceiling is not flagged. A null value gets no status.